The mirroring wrapper for views checks the UI direction against a value named `Grill`. That name says nothing about right-to-left layout, so anyone reading the code or the docs has to guess what "Grill" means. The right-to-left value of the direction enum should have a clear, standard name that callers use everywhere. The mirroring behaviour itself (negating X positions, mapping origin and pivot X to 1 − X when auto reverse is on) must stay exactly as it is. Only the name changes, so layouts keep working while the code becomes readable.

Today `ReversableView<V>` wraps a `View` and, whenever `autoReverse` is true and `SystemProperty.Instance.UIDirection` equals `UIDirection.Grill`, stores mirrored horizontal values. `PositionX` is negated. `Position2D` and `Position` get `-X` with Y and Z kept. `ParentOrigin` and `PivotPoint` become `1 - X`, because origins are normalized to 0..1. `GetPositionXWithDirection` negates its argument under the same condition. The `AutoReverse` setter also checks the direction when the flag actually flips, and in that case it mirrors the current values once more, per the comment about ParentOrigin 0.2 becoming 0.8.

The problem is only naming. The enum member for right-to-left direction has an unclear name, `Grill`, and the class summary and the `GetPositionXWithDirection` doc comment repeat it. I want the member called `RTL`, which is the usual term and says what the branch is for.

I could keep `Grill` and add an alias, or mark it obsolete and point it at a new name. That would leave two spellings of one concept and keep the unclear one alive in comparisons. This project seems to own the enum, so a plain rename is cleaner. Every comparison in this file changes from `UIDirection.Grill` to `UIDirection.RTL`, and both doc comments that say "Grill" now say "RTL". Nothing else in the logic moves: the same guards, the same negation, the same `1 - value.X` arithmetic, and the same empty-value `FSLogger.Exception` calls stay as they are.

The rename cannot stop at this class. The enum declaration itself has to change, probably in `SystemProperty`'s file or next to it. Whatever maps the platform's reported direction onto the enum also needs updating, as does every other consumer that compares against `Grill`. I'll search the whole solution for `Grill`, including comments and string forms. If anything serializes the enum by name or parses it from config, the stored text "Grill" would stop matching. That needs a look before I rename. If the name does persist, I'll need a mapping so old values still load. The numeric value should stay the same so that casts and any stored integers keep their meaning.

There are edge cases to keep in mind even though the behaviour does not change. Toggling `AutoReverse` while the direction is RTL still remirrors the current state, so going true and then false returns the view to its unmirrored layout. If the direction is not RTL, toggling only records the flag. Reading a property still returns the stored, mirrored value, as the summary says.

Tests should pin down that behaviour is identical under the new name. With the direction forced to RTL and auto reverse on, setting `PositionX` to 50 should store -50. Setting `ParentOrigin` X to 0.2 should store 0.8, and `PivotPoint` should follow the same rule. `GetPositionXWithDirection(50)` should return -50. With the direction left-to-right, or auto reverse off, values should pass through unchanged. Turning auto reverse on and then off under RTL should restore the original values. A build of the whole solution will catch any leftover `Grill` reference.